The hand history text we generate formats some amounts differently depending on the machine's culture. The ante lines and the summary's Bets, Collects and Wins values follow the current culture. The blind amounts, by contrast, always use the invariant format. On a machine with a comma decimal separator, one history ends up with mixed separators, and anything that parses the output by a fixed format breaks. Every amount in the history should be written in the invariant format, regardless of locale.

Right now the ante loop interpolates hand.Ante directly. The summary line interpolates InvestmentInHand, PotWonAtSd and AmountWonInHand the same way. Default interpolation uses the current culture, so on a comma-separator locale those values come out as "0,5" while the blind lines, which call ToStringInv, come out as "0.5". The existing comments even call this out as a deliberate difference, but nothing in the output format justifies it. It is just an inconsistency that makes the history unparseable on non-English machines. The fix is to route these four amounts through the same ToStringInv helper the blind lines already use. I could wrap the whole builder in a culture override or pass CultureInfo.InvariantCulture at each call. Reusing the existing helper keeps the formatting identical to the blinds, including whatever rounding or trailing-zero handling it probably applies. I also need to update the ante comment so it no longer claims current-culture formatting, and drop the summary comment that describes the old behaviour.

ToStringInv presumably accepts the types of these properties, as it does for SBAmount. I should confirm that for the PlayerInHand fields before relying on it. A test should set the thread culture to something like de-DE, build a hand with a fractional ante and fractional bets and winnings, and assert that every amount in the output uses a period, matching the blind lines. It should also cover zero winnings for a player who doesn't show cards.